In the squad "use potion" popup, tapping a potion in the list drinks it straight away and closes the popup. A stray tap spends a consumable with no chance to back out. The popup should instead let the player pick a potion and see which one is highlighted, then drink it or cancel. The first potion should be picked by default when the popup opens.

Today each row's SquadUsePotionItemUI calls the popup's public UseItem, which hides the popup, calls bsc.consumeItem for the unit's slot, and decrements itemCount, all on a single click. I want to split choosing from confirming. The popup keeps a Selected item, publicly readable but privately set. Show sets it to the first filtered potion, or null when the list is empty. Select updates it and asks every live row to refresh its highlight. A new ButtonClick method handles both Drink and Cancel by hiding the popup, and it only calls UseItem when the action is Drink and Selected isn't null. UseItem then becomes private so nothing else can skip the confirm step.

The rows need to be a different component that knows about selection. So del_SetItemAtRow switches to SquadUsePotionPopupItemUI, which keeps a static list of live instances and shows icon_selected when its item equals the popup's Selected. A separate button type carries the Drink/Cancel action. Both reach the popup through the static self, so the prefab has to be rewired. The old item UI probably needs a look too, to remove it or fix any remaining callers. A test should check three things. Opening the popup highlights the first potion. Clicking a row moves the highlight without consuming anything. Cancel leaves counts unchanged, and Drink with an empty list does nothing but close.